The wizard code that reads the PIT-36 "monthly or quarterly advance payments" choice refers to the enum's members under several different names. The not-chosen state appears as Empty, _null or Unselected depending on the file, and the two real choices appear with different spellings and casing. Other wizard enums and field-type names have similar drift. This makes the visibility and validation rules hard to read and easy to get wrong. The ask is for every wizard to use one consistent set of names, while keeping the same show/hide and validation behaviour for both the taxpayer and the spouse.

In this wizard, four read-only total properties decide their visibility from the advance-payment method. P_ZaliczkiSuma_Visible and P_PodatekSuma_Visible need three things: the taxpayer's Wizard_SMelsarel flag for business income is set, the taxation method is "Skala", and _p_PIT_36.P_91sposob is not MiesięczneKwartalneOptional.Empty. P_ZaliczkiMalzonekSuma_Visible and P_PodatekMalzonekSuma_Visible check the spouse's Wizard_SMalzonek flag and require P_153sposob not to be Empty. Other wizards compare the same kind of field against _null or Unselected, and against Miesięcznie/miesięczne and Kwartalnie/kwartalne. So one enum is being addressed under competing names. Code like this probably stops compiling, or drifts apart, whenever the enum changes.

I am settling on a single not-chosen member, None, plus Miesięczne and Kwartalne. Every comparison gets rewritten to use them, not just the ones in this file. I could instead keep Empty, _null and Unselected as aliases with the same underlying value. That would spare the call sites, but it leaves the naming confusion in place, and ToString or serialization would pick an arbitrary one of the alias names. So I rename at the call sites instead. The logic in this file stays the same: only the member name in the four inequality checks changes. The conditions on the wizard flags and on "Skala" are untouched.

The main edge case is the default value. A fresh PIT_36 has never had a method picked, so it has to still read as None. That keeps the sums hidden and makes the validators report "Należy wybrać sposób w jaki zaliczki były odprowadzane". I still need to check how the enum is declared and whether anything serializes it by name. Tests should pin down three things. Each of the four properties is false when the sposób field is None and true for both Miesięczne and Kwartalne, given the other conditions hold. The spouse properties depend only on P_153sposob, not on P_91sposob. The validators add their message only for None.